The resource bar test is a loose placeholder. It only checks that the bar is open or not at its rest position, and it dumps its output to a temp file instead of asserting anything. We want it to check the exact behaviour: a new resource slides the bar down, and toggling the arrow twice leaves it closed, back at rest, with its entries hidden. Separately, game hotkeys such as the numpad speed keys should not act while the debug console is open, because typing there must not change the game speed.

The resource bar test currently asserts `bar.IsOpen.Value || bar.RessourcesParent.anchoredPosition.y != 0`. That passes for almost any state. It then writes the log, the `show` dump and the bar's state to `/tmp/h21/res.txt`, which is debugging left behind. It proves nothing and probably breaks on machines without that directory. I'll replace both with exact assertions. After `AddRessource WATER 7` and 30 frames, the parent sits at y = -40. After two arrow clicks, I wait 100 frames instead of 30 so the closing slide and fade can finish. Then `IsOpen` is false, y is back to 0, and `Ressources[0].alpha` is 0. That last check covers the fade, not just the position. The existing "no [error]" check stays.

For the console, I need a test that gives the game a known speed first, by clicking `/Canvas/HUD/Clock/Speed1`. It then opens the console with `QuantumConsole.Activate` and presses numpad3; the time scale must still be 1. The second half matters as much: after `Deactivate`, the same key must set the time scale to 3. Without it, a broken key binding would make the first assertion pass for the wrong reason. If the game code does not already block hotkeys while the console has focus, that guard needs adding in the input handling. That still needs a look.